Buttons whose labels are drawn with rich-text colour tags cannot be matched by their visible words. Scripts have to spell out the markup, as in "click <color=#e06a5a>Delete</color>". Lookups by label should match the words a player sees, whatever colours the label is drawn in.

This method looks up a clickable of a given kind by its label. It tries an exact match on `c.label` first, then a case-insensitive `StartsWith`, and takes the nth hit. The labels come straight from the UI text. So a tab or confirm button coloured with `<color=...>` tags only matches if the caller types the tags too. The same raw comparison sits in `Verbs.Click` and in the button search that walks up from a shown text through its parents. I plan to add one helper, `Verbs.Words`, next to `Verbs.Label`. It strips anything matching `<[^>]*>` and leaves the plain words.

I considered stripping tags inside `Label` itself. I'm not doing that, because the tooltip test still expects to see `<color=#\w+>` in its output, so colour has to stay in text that gets reported. Normalising only at comparison time keeps that output intact. Only the candidate label is stripped, so a query that still types the tags will now find nothing.

Existing tests have to change. The Delete test uses a `press ... / Delete` form. Now that the Buy and Sell tabs match by their words, a bare "click Buy" may hit the tab rather than a good's row button. The tests therefore switch to `press Amber / Buy` and similar. A test should confirm that a colour-tagged label matches by its words, both exactly and by prefix.